When an API call has already streamed status messages and then fails, the client cannot reliably get the failure: the response has started, so an error status code is no longer possible. The failure should arrive as one more message at the end of the stream, readable like the others.

Right now the message writer serializes each message into a buffer, flushes the JSON writer and copies the buffer's segments straight to the output. Nothing separates one message from the next, so a client reading a stream of status messages followed by an error has to guess where each JSON object ends. Once headers are sent, a failure can only travel in the body. So it has to be a distinct, parseable message.

I'll frame each message with its byte length, written as a fixed-width ten-digit decimal of buffer.Position, ahead of the segments. A newline delimiter is the other obvious choice, but a fixed-width count lets a reader take exactly that many bytes without caring what the JSON contains. The error path probably still needs a look so that an exception thrown mid-stream is written through this same writer. The test helpers need a ReadMessages parser for the framed body, plus a FailAfterStatus endpoint. The test should pin that more than one message arrives and that the last one's "message" is "No greeting for Bob".